Every lookup of a table layout out of tableinstantiatedata.tableinformation in instantiatetable's Start needs an explicit cast to int[,]. That suggests the collection is untyped, so a wrong entry only fails when the game runs. I want the layouts stored with a type the compiler can check, so the reads need no cast.

Start picks one layout from tableinstantiatedata.tableinformation. It uses AppController.selectedlevel and modulus to choose index 0, modulus+4, 14 or modulus-1. It then walks a 6-row by 4-column grid. Each branch casts the result to int[,]. That implies tableinformation is an untyped store, probably an ArrayList or an object array. Any entry that is not int[,] would only fail at runtime, and every caller has to repeat the cast. I'll change the declaration of tableinformation in the tableinstantiatedata class, most likely to a List<int[,]> or an int[,][]. Then the indexer returns int[,] directly and these four reads can drop their casts.

Keeping the casts and just checking entries would leave the same fragility in place. The branch logic and indices stay exactly as they are. Other readers of tableinformation still need a look, because their casts become redundant and the code that fills it must add only int[,] values. A test should pin down the layout chosen for each case: level 1 with modulus 1, a level above 1 with modulus 1, modulus 0, and any other modulus.